The view model behind the commuter-pass continue-purchase confirmation screen no longer builds. It still imports namespaces that do not exist in the current project layout, and it points at the localized string resources through an outdated fully qualified name. It should compile cleanly against today's structure and keep its behaviour unchanged, so the confirmation screen can be shown and wired up.

The view model's using block still pulls in several older namespaces: NorsaRa.GooglePay, NorsaRa.Services.Impl, BRIVARENShared.Util and a group of Belvator.BRIVAREN.* namespaces. It also reads the fare label through Belvator.BRIVAREN.Mobile.Resource.String.ticket_purchase_text004_01. The project's code now lives under NorsaRa and BRIVAREN, and layout and view lookups elsewhere use a plain Resource class. The fix is to drop the dead imports and refer to Resource.String.ticket_purchase_text004_01 unqualified. Since NorsaRa is already imported, that name probably resolves to the app's resource class. I prefer this over adding alias namespaces or shims that only recreate the old names. The 3-D Secure payment check import is written as "using static BRIVAREN.WebAPI.ThreeDSAuthenticationPaymentCheck". That form only works if ThreeDSAuthenticationPaymentCheck is a type. It now probably needs to be a plain namespace import so the nested payment-check types resolve.

I still need to check that nothing in the rest of the file depended on a removed namespace, such as types from Services.Impl or a transition result, and that the new imports introduce no ambiguous names. The fare formatting stays as it is: grouping with no decimals, appended to the label. A test should pin that a fare of 12345 produces the label followed by "12,345", and the project should build with this view model driving the confirmation screen.